The yearly dasha-change list in the Kaiun Techo PDF shows dates in the local time of the machine that generates it. A period that starts shortly before or after midnight UTC can show the wrong day, including a day outside the year it is listed under. The same chart should give the same dates wherever the PDF is built, and each date should agree with the UTC year window used to choose the events.

When building the per-year event list, the exporter filters maha and antara periods by StartUtc against yearStart and yearEnd. The comments describe these bounds as midnight UTC on January 1, so the filtering happens in UTC. The displayed label, though, formats StartUtc.ToLocalTime() as M月d日, which converts to the server's time zone. On a host east of UTC, a period starting late in the UTC day is labelled with the next day. A period starting late on December 31 UTC is kept in this year's list but labelled January 1. West of UTC, the reverse happens near January 1. The output also varies between machines.

I change both labels to format StartUtc.UtcDateTime, so the displayed day matches the day the filter used. I am not adding a configurable time zone, because nothing here passes one, and converting the bounds to local time would change which year some periods fall into. Sorting by the StartUtc tuple key stays the same. A test should take a period starting at, say, 23:30 UTC on December 31 and check that it is listed under that year as 12月31日, whatever the process time zone is.